The device access code wraps every register address and register count in an explicit cast before passing it to the Modbus read and write calls, even though these are plain hex or decimal literals. The record loader does the same with string casts on values that are already strings. The noise makes the register map harder to scan and review, and hides the few casts that actually matter. Please drop the casts that add nothing, so the calls read cleanly. Device behaviour, register addresses, counts and payloads must stay exactly as they are.

Every device method here follows the same pattern. It opens the link with `_modbus.Open` using the settings held in `_rdd0`. If that succeeds, it issues one `SendFc3` read or one `SendFc16` write. Then it calls `_modbus.Close`. In each of those calls the start address and the register count are literals wrapped in `(ushort)`, for example `(ushort)0xA004, (ushort)11`. Since the casts are there, the address and count parameters are probably declared as `ushort`, and that is what makes the casts redundant. C# converts an int constant to `ushort` implicitly when the value is in range. Every literal here is in range: addresses from 0x0000 up to 0x8386 and 0xA00B, counts from 1 to 11.

One range check matters. Several addresses, such as 0xA000, 0xA006 and 0x8381, are above 32767. If any of these parameters turned out to be `short`, or if an overload took `int` or `short`, dropping the cast could fail to compile or bind to a different method. So before editing I need to check the `SendFc3` and `SendFc16` declarations and confirm there is exactly one signature with `ushort` address and count. If an overload exists, overload resolution could change silently, and then the casts should stay. The compiler will reject any literal that does not fit, so that part is self-checking. A change of overload would not be.

Not every cast goes. In the method that writes to 0x8383, the payload is built as `new ushort[] { (ushort)value }`. `value` is a variable, not a constant, so that cast carries a real conversion and must remain. The arrays passed directly as `array`, and the arrays built from fields such as `AnOutOrder` or `AnOutCurrentType`, keep their current form. I'm touching only the address and count arguments. The unrelated oddities stay as they are: the doubled blank line before `Close` in the last read, the comments about 0xA004 to 0xA00E overlapping the 0xA006 write block, and the comment about 0xA00B sitting inside that read range.

The same cleanup applies to the record loader. There, `ComAddress` and `IpAddress` are assigned `(String)record[n].ToString()`. `ToString()` already returns a string, so the cast does nothing. The neighbouring logic stays untouched: the "True" comparison for `IpSelection`, the `Int32.TryParse` calls for port and baud rate, and the `DeviceOrder` parse.

I prefer this to the other option the code suggests, which is pulling each address into a named constant or a shared open-send-close helper. That would touch far more than the casts, alter the structure reviewers are used to, and make it harder to see that nothing changed. Here the goal is only readability at the call sites. Each edit is a local syntactic simplification whose compiled result should be identical.

For verification, the build itself is the main check. A clean compile with no new overload ambiguity shows that every literal converts. Beyond that, if `_modbus` can be substituted in a test, a recording fake could capture the arguments passed to `SendFc3` and `SendFc16` for each method. It should assert the exact addresses and counts: 0x0000 with 8, 0xA000 with 1, 0xA001 with 2, 0xA003 with 1 for both the read and the write, 0xA004 with 11, 0xA00B with 4, 0xA006 with 5, 0x8381 with 2, 0x8383 with 1, 0x8384 with 6, and 0x8386 with 4. That pins the register map so later refactors cannot shift it unnoticed. A loader test should confirm that `ComAddress` and `IpAddress` still hold the cell text unchanged.